When the same remote queue client runs the administration CGI call for listing Subversion dumps twice in a row, the two calls should both succeed and return the same text. Today the repeated call does not reliably give the same result. Callers such as the restore UI poll this listing, so a stale or altered second result shows users a wrong dump list.

MSSSRemoteQueueClientClass.AdministrationCgiCall runs the CGI scripts on the WebDav server and hands back the script output through an out string. The symptom is a second, identical DUMP_LIST_SUBVERSION call on the same instance that does not match the first. The likely cause is state kept on the instance between calls, such as a response buffer or request data that is not reset and so carries into the next call. I still need to look at how the call builds the request and reads the response. I want to clear that state at the start of each call. Copying or trimming the output in the caller would only hide the problem for one script type.

The regression test goes into the existing dump round-trip, right after CGICallDumpOutSVN and CGICallDumpListSVN have produced a known dump. It builds a remote client and attaches the same MSSSWebDavSettingInfoSet that the queue client uses. That set is held in a non-public field, so the test reads it by reflection rather than building a new one. The test then checks that both calls return true and that the two outputs are equal. The later recreate and load steps must still pass unchanged.